This Logic code carries leftovers that make it hard to read and produce compiler warnings. Label URL formatting passes arguments that the format string never uses. The trimmed-cell helper casts a null to string. The remote-URL builder reads username and password from the configuration sheet but never uses them. I want this dead weight gone without changing any behaviour.

The two print-label helpers build their path with string.Format("tortador/products/{0}/print_label.binie", ...) and the matching sub_products form. Both pass storeId as a second argument, but only {0} is ever substituted, so storeId has no effect. I'll drop it from both calls. The resulting URLs stay exactly the same. Whether storeId is still needed elsewhere in those methods is worth a quick look before the parameter itself goes. In the helper that trims a cell value, the null branch returns (string)value, which is just null. Returning null directly says what it means and gives the same result.

In the method that builds the base URL from the "Configurações (pt.hive)" sheet, username and password are read through Configuration.GetUsername and GetPassword and never used. I'll remove those locals and calls. The Configuration methods can stay, because other code may rely on them. A test should confirm that the label URLs and the configured URL come out unchanged, and that a null cell still yields null.